Two printer classes each carry their own copy of the logic that hands a closed print-queue file over to its printer, including the append-on-reprint case. The copies can drift apart. I want one shared implementation so that both printers behave the same way.

Right now, when a print job goes to the file queue, each printer closes _printQueueFile and then builds a target name: _printQueueFileName plus "." plus _printerOrder.PrinterId. If that name already exists, which happens when the same order is printed twice on the same printer, it appends the new file's text to it and deletes the source. Otherwise it just moves the file. Both printers contain this code, each with its own comment. A fix to one can easily miss the other.

I'll put a protected MoveQueueFileToPrinter in the shared class, since _printQueueFileName and _printerOrder are both reachable from there, and have both call sites use it. The behaviour stays identical, and the reprint edge case is kept. Closing the file stays with the callers, before the call, because the move needs the handle released. A test should cover both paths: a fresh rename, and an append when the target already exists.